The article search grid loader builds its list of columns and then passes it on through a second local variable that only aliases the first. The extra name adds nothing and makes a reader wonder whether a copy is meant. This is part of a wider readability cleanup. Loading behaviour must stay exactly the same.

The loader builds `columnas` with five entries: "ColumnButtonEliminar", "Codigo", "Descripcion", "Eliminado" and "Precio IVA". It then assigns that list to `columnasDeList` and passes `columnasDeList` into `ArticuloNegocio.CargarArticulosDT`. The assignment copies only the reference, not the list. Both names point to one object, so the second name adds nothing and hints at a defensive copy that is not there. I'll drop the alias and pass `columnas` directly.

This cannot change behaviour. The callee got the same list object before and gets the same one now, so any change it makes to the list is visible exactly as it was. The other arguments stay as they are: `_lista`, `_convertirMoneda`, the stock flag, the `1`, the barcode grouping flag and the `puedoDiscriminarIVA` call. So does the later `FormatearGrillaBusqueda(5)` call. Nothing else refers to the alias, so nothing else needs to change. A test only needs to confirm that the grid still loads with the same columns, plus the Id, CodigoBarras and Cotización columns the comment relies on.